The header/footer dialog and its Page Options dialog fail when a number box is cleared. Emptying the start page number, the preview page box or a margin box and then pressing OK or a step button ends in a parse failure instead of a prompt. Each dialog should stay open with a message on OK, and the step buttons should count an empty box as 0. Also, a range typed under "Pages from" in the header/footer dialog is ignored in favour of the Page Options selection. It should win.

Right now the Page Options OK handler calls int.Parse on TxtStartPageNumber, and so do NUDUp_Click and NUDDown_Click. The header/footer OK handler parses all four margin boxes with int.Parse, and TxtPagePreview_TextChanged parses the preview box on every edit. Any of these throws when it runs after a user clears a box to type a new value. Separately, the header/footer BtnOK_Click copies StartPage and EndPage straight from what load or Page Options set, so RBtnPageRange and TxtPageRange in that dialog have no effect.

I'd rather use TryParse plus a message and an early return than clamp silently, because a cleared margin or start number has no obvious default and the user should notice. The step buttons are different: counting an empty box as 0 gives a usable next value without a prompt. For the preview box, an empty text just waits in TextChanged and falls back to 1 on Leave, because the preview has to show some page. When "Pages from" is checked, OK parses the typed range and shows the existing range message if it is malformed.

The existing end-to-end test needs extending. In Page Options it should clear the start number, press OK, and assert that the dialog is still visible and the message mentions "first page", then recover with NUDUp_Click. In the main dialog it should clear the preview box and check that the up button yields "1". It should then type range "3", clear NUDTop, and assert that the dialog stays open with a "margin" message before recovering with NUDTopUp_Click. Because the typed range "3" now overrides the Page Options "2-3", page 2 must no longer carry today's date, while page 3 still does and page 1 still does not.